The "table" view of the activities display is wrong. It ignores the page size the caller asks for and always returns three rows per page. It lists every completed activity, not just the caller's account's. It silently drops the date filter and the order argument. The table listing is also wanted directly through the activities repository interface, under the name the display service calls. The table view should honour the caller's paging, search, filter, sort and order, and stay scoped to the caller's data, so users see their own activities the way they asked.

Today the "table" case in the display-type switch calls a private `GenerateTableResponse`. That method parses the user id and resolves a parentId through `ExtractParentId`, but never uses the parentId. Its query keeps only `IsCompleted == true` rows, with no user or account condition. It takes a `CountAsync` into `totalRecords` before search is applied and never uses that count either. It runs `ApplySearch` and `ApplySorting` but never looks at `filterBy` or `order`. Worst, it saves `paginationFilter.RowPerPage` into a local and then overwrites it with 3 before paginating. Every table page is therefore three rows, whatever the client sent, and the caller's filter object is changed as a side effect.

The table listing already exists as `FetchAll` in another piece of this class. It takes the pagination filter, the user id, search, filterBy, sortBy and order, so I route the "table" case to it and delete `GenerateTableResponse`. `GetActivitiesByStatus` also lives in this file but is being kept with the other listing pieces. I drop it here so there is a single definition. I still need to confirm that the other piece really declares it with the same signature, otherwise the interface will not be satisfied. With it gone, the `Breadcrum` using is probably no longer needed here.

For those pieces to compile against one class, `ActivityRepo` has to become `partial`. The other pieces reach the same dependencies under different field names: `_context`, `context`, `ehp`, `_jwtToken`, `claimsHelper`, `timeZoneConvertor`, `ehr` and so on. Renaming every reference across those files would be the cleaner end state, but it is a large, noisy edit. So I add private expression-bodied properties that map each of those names onto the existing readonly fields. Nothing new gets stored and the constructor stays as it is. Some of these names, like `ehp`, `ehq` and `ehr`, are unclear in meaning, but I keep them as they are so the existing code binds.

The display service calls the table listing through `IActivitiesRepo` under a name this class does not yet implement. I add a thin public method with that name that forwards to `FetchAll` and passes `jwt.ExtractUserId()` as the user. That way there is one implementation, and the switch case and the interface member cannot drift apart. The argument order differs between the two signatures: the interface takes search, order, sortBy, filterBy, while `FetchAll` takes search, filterBy, sortBy, order. I have to map them by position carefully, because order and sortBy are both strings and swapping them would still compile.

Edge cases. In the switch case I pass the method's `userId` local, and its type needs a look: `FetchAll` expects whatever `ExtractUserId` returns, probably a string, so if `userId` was already parsed to a Guid there will be a mismatch. A null `filterBy` and null or empty search, order and sortBy must be tolerated, since the interface types them as nullable. A non-numeric sortBy used to fall back to no ordering; I should check whether `FetchAll` handles that the same way. The old hard-coded page size of 3 must not survive anywhere.

Tests should pin down several things: the table page size equals the requested `RowPerPage` and the caller's filter object is not mutated; activities from another account never appear; `filterBy` narrows results by date; sortBy and order change the ordering; and the interface method returns the same result as the "table" display type for identical inputs. A build check should also confirm every `IActivitiesRepo` member, including the by-status listing, is still implemented across the partial pieces.